Combining items never asks for confirmation, even when a chosen material has been levelled up, so players can lose enhanced gear without warning. The confirmation should appear whenever a material above its first level (level 1) is about to be consumed. Materials still at level 1 should combine straight away. Each recipe selection should consider only its own materials.

When a recipe is picked, the handler calls CheckResourceList, which uses rowResUniqueKey_ to give each accessory slot its own item. It then calls CalcCombineCost and clears rowResUniqueKey_ before AddRecentlyFomula. OnClikItemCombine later loops over that same list to look up each material's level and decide whether to show the two-button dialog. By then the list is always empty, so the dialog never shows. The fix is to clear the list just before CheckResourceList instead of after it. Each selection then starts empty, and the keys gathered for it stay in place until the combine button is pressed. I could skip clearing entirely, but then keys from earlier selections would pile up and trigger warnings for items that are not part of the current recipe. I still need to confirm that CheckResourceList really fills the list with the keys of the chosen materials, and that nothing else clears it in between.

The level check also needs correcting. It currently warns on any level above 0, but items start at level 1, so with the list populated every material would trigger the prompt. The threshold becomes above 1, and the comment describing it needs the same update. Tests should cover three cases: a level-2 material shows the dialog, level-1 materials send the request directly, and switching between recipes does not leave stale keys from the earlier one.